The local variable that holds the express ad view's height in dp is named `expressWidth`, even though it carries the screen height and is passed as the height argument. A comment apologises for the mismatch. I want the name to say what the value is, so readers stop being misled and the apology comment can go. Ad behaviour must stay the same.

Right now the code computes `heightDp` from the screen height in pixels. When `MIsHalfSize` is set, it stores four fifths of `heightDp` in `expressWidth`; otherwise it stores the full `heightDp` there. That variable then goes in as the second argument of `SetExpressViewAcceptedSize(widthDp, expressWidth)`, which is the height slot, while `widthDp` fills the width slot. The name is simply wrong, and the comment in the full-size branch admits it. A misnamed dimension invites someone to "fix" the call by swapping the arguments, which would break the ad layout.

I'll rename the variable to `expressViewHeight`. That pairs with `expressImgHeight` and matches the parameter it feeds. I'll shorten the full-size comment to just describe the value, keep the half-size comment as it is, and update the builder call. I won't touch any computation, and `expressImgHeight` and `SetImageAcceptedSize` stay unchanged. The variable is local, so nothing else in the project refers to it. Because this is a pure rename, a check only needs to confirm that the build compiles and that the same width and height values still reach the builder in both branches.